When a sequence is saved under a new name through the "Save As" dialog, the dialog is told it belongs to the Method audit module, so the action is probably attributed to methods rather than sequences. Sequence "Save As" should no longer be tagged as a method operation.

The save-as handler builds a suggested name from GetSeqName(ItemName) with "2" appended. It then opens Extensions.ToolbarDialog.ShowDialog with the existing sequence names, the sequence-name label and the pelbenor-seq-dialog class. Among those arguments it passes AuditModule.Method. That looks copied from the method screen. Whatever ShowDialog does with the module, probably auditing or module-specific handling, is keyed to methods even though this is a sequence dialog.

I'm passing default(AuditModule) rather than choosing another named member. That avoids asserting a module the dialog shouldn't claim. I still need to check what the enum's zero value means and how ShowDialog treats it, to be sure it reads as "no specific module" and not some real module by accident. The other arguments, the empty-name check and the save flow stay as they are. A test should open sequence Save As and confirm the dialog no longer receives AuditModule.Method. It should also confirm that the suggested name and the duplicate-name checking are unchanged.